When a standard item is saved to XML, whether it requires an answer is lost, and so is its answer type (numeric, text or boolean). Both need to be written so the item round-trips correctly and consumers of the XML know how to handle the item.

The item-writing code already emits attributes such as the note flag, which it writes as "yes"/"no" from _vo.ShowNote, and the related dynamic field id when that is not Guid.Empty. StdItemVO carries IsAnswerRequired and a Type of StdItemVO.StdItemType, but neither reaches the XML. I'll follow the existing conventions: always write a "reqanswer" attribute as "yes" or "no", the same way ShowNote is written. For the type, I'll skip the attribute when it is NotSpecified, matching how the related id is omitted when empty. Otherwise I write "numeric" or "text", and anything else becomes "boolean".

That fallback assumes the enum has only Numeric, Text, a boolean value and NotSpecified. I still need to confirm that, or a new member would be silently written as boolean. The matching reader probably needs to parse both attributes too, treating a missing "type" as NotSpecified. A test should round-trip each type and both required states, and confirm that NotSpecified produces no "type" attribute.